At startup, token loading walks every stored channel (Twitch, Google, Facebook, YouTube, Dailymotion) and refreshes or schedules each one. If anything goes wrong for a single channel, such as a failed refresh call or a duplicate entry, the whole load stops and every channel after it is left without a token or a refresh schedule. One bad channel should not take the others down. Also, a stale token currently gets its date reset to "now" when it is re-read, so its age looks fresh when it is not. The recorded token date should stay truthful.

The loading loop goes through `TokenResource` by index. For each entry it works out how old the token is: it subtracts `TokenDate` from the current UTC time, floors the result to whole minutes, and compares that with `ExpiresIn` to get `isTokenTimeExpired` and `remainingMinutes`. It then passes the entry through `RefreshToken` and branches on `DomainType`. Twitch and Facebook either register the remaining time with `refreshTokenHelper` or await their own `RefreshTokenAsync(i)`. Google is only added to `ChannelToken`. YouTube and Dailymotion are added and registered. None of this is guarded, so one exception ends the loop.

Several things in that body can throw. `ChannelToken.Add` throws if the same domain appears twice in `TokenResource`. `TwitchAuth.RefreshTokenAsync` and `FacebookAuth.RefreshTokenAsync` probably make network calls that can fail. A token with bad data can also fail along the way. Whatever the cause, every later channel is skipped. That is the behaviour I want to stop. I'll put a try/catch around the whole body of each iteration, so a failure stays with the channel that caused it. The `continue` statements in the Twitch and Facebook branches still work from inside the try, because they continue the enclosing for loop. I'm not putting the guard around the whole method: that would leave the same all-or-nothing behaviour. Putting separate guards around each await would miss the `Add` and date-math failures. The catch stays empty for now, and logging there is a reasonable follow-up.

There is one partial-failure case to keep in mind. For Twitch or Facebook, `ChannelToken.Add` runs before the refresh. If the refresh then throws, the dictionary still holds the old `channelData`, and nothing is registered with `refreshTokenHelper` for that domain. That channel keeps a stale token and has no scheduled retry. This is better than losing every channel, but callers should not assume every entry in `ChannelToken` is fresh.

The second problem is in `RefreshToken`. When `diffMinutes` is greater than `ExpiresIn`, it copies the access token from the matching `TokenResource` entry. It also overwrites `TokenDate` with the current UTC time. That makes an old token look freshly issued. Anything that checks its age later would wrongly treat it as valid for a full `ExpiresIn` window. The startup loop computes `isTokenTimeExpired` before calling `RefreshToken`, so it is not affected. `RefreshToken` is also applied to the model returned from `RefreshTokenAsync`, though, and probably called elsewhere. I'll remove the date reset and keep only the access-token copy, so `TokenDate` only moves when a real refresh sets it. I still need to check that the auth services set `TokenDate` on the `TokenModel` they return. Otherwise a freshly refreshed token would be judged expired straight away.

Other callers of `RefreshToken` need a look to confirm none of them relied on the date being bumped. Without the bump, such a caller could now end up refreshing repeatedly.

Tests should cover these cases. Feed a `TokenResource` in which an early entry makes its refresh throw, and check that later entries still end up in `ChannelToken` and are registered with `refreshTokenHelper`. Use a duplicate domain entry and check that the first copy survives and the loop carries on. Pass an expired token through `RefreshToken` and check that its `TokenDate` is unchanged while `AccessToken` is taken from the stored resource. Pass a still-valid token and check that it comes back unchanged.